In Player's kill-landing logic, the local vector that holds the push applied to the monster is named `killForceZ`. The trailing Z is misleading, since it is a 2D force with no z component. Rename it so the name matches what it holds, and leave gameplay exactly as it is.

When the player lands a kill, the code triggers the "Land" animation. It then builds a Vector2 from collision.relativeVelocity, scaling x by -killJumpForce and y by killJumpForce, and clamps it to maxKillJumpForce * 5. It applies the result with monsterBottom.AddForce and plays a sound. The local holding that vector is called killForceZ. Where the Z came from is unclear, and it suggests an axis the vector doesn't have. I'm renaming it to plain killForce at its declaration and at its two uses.

This is a pure rename. The math, the clamp and the call order all stay the same, so behaviour should not change. The variable is local, so nothing outside this method refers to it. I'm doing the same kind of cleanup elsewhere in this pass: flashbng becomes flashClone, and temp/temp2 become playerOneSpawn/playerTwoSpawn. No new test is needed. It's enough that the project compiles and a kill landing still pushes the monster as before.